Scaling a FloatInterval by a negative number currently produces a broken interval. The low end becomes larger than the high end, and each endpoint's open/closed type stays on the wrong side. Multiplying or dividing by a negative scalar should give the correctly ordered interval, with the endpoint types following their values. Then interval arithmetic stays consistent when negative factors are involved.

Right now Multiply, in both operand orders, and Divide by a float build a new FloatInterval from lowEnd, low*rhs, high*rhs and highEnd, in that order. That is fine for non-negative scalars. With a negative scalar, low*rhs becomes the larger value, so the result has low above high. The lowEnd type also stays attached to what is now the upper bound. For example, [1,2) times -1 should be (-2,-1], but today it comes out as [-1,-2). The cause is that a negative factor reverses order, and the code never accounts for that.

The fix is to branch on the sign of the scalar. When it is negative, I take the new low from high times the scalar and give it highEnd's type. The new high comes from low times the scalar and gets lowEnd's type. Division follows the same rule, because dividing by a negative also reverses order. I could instead build the interval as-is and then normalize it, but the constructor probably doesn't reorder, and swapping at construction time keeps the endpoint types correct. Zero stays on the existing path. Multiplying by zero gives a degenerate interval, and division by zero is left as it is. The doc comment should mention the swap.

Tests should cover a half-open interval times a negative scalar, in both operand orders, and divided by a negative scalar, checking both the values and the endpoint types. They should also confirm that positive scalars give the same result as before.